Startup configuration in the app server misbehaves in several quiet ways. If channel registration fails, the error is only traced and startup carries on as if nothing happened. If the command line contains -mainserv: in a form the parser does not expect, the whole command line ends up as the main service address. The certificate lookup never releases the store it opens. A certificate loaded from file goes into the current user's store, not the machine's. Failures should surface, the address should be read only when it is really there, and handles should be released.

In ConfigServer's channel registration, the catch block logs ex.Message through Logger.LogTrace and then falls through, so a failed registration is invisible to the caller and the server keeps going without a working channel. I will rethrow after the trace so the log entry stays and the failure reaches the caller. Callers of RegisterChannel still need a look, because any that relied on it never throwing will now see the exception. The main-service parsing uses Regex.Replace with a pattern that captures the quoted value after -mainserv:. When the command line contains -mainserv: but not a quoted value that the pattern matches, Replace returns the input unchanged. The non-empty check then passes and the entire command line is traced and used as MainService. Regex.Match with Groups[1].Value gives an empty string when there is no match, so the existing IsNullOrEmpty guard skips it. I will keep the same pattern and the same guard.

The SSL certificate lookup creates an X509Store inside the try and opens it, but never closes it on any path. I will declare the store before the try, set it to null, assign it inside, and close it in a finally when it is not null. That covers the successful return, the exception path that LogException handles, and the fall-through return of null. A finally is simpler here than wrapping the store in a using block and moving the returns around.

When the certificate is loaded from wcfProxySslCertFile with its password, the store it targets is StoreName.My under CurrentUser. The server probably needs that certificate in the machine store, so I will use StoreLocation.LocalMachine. One edge case: writing to LocalMachine may need more rights than the process has. Tests should cover a command line with -mainserv: but no quoted value, which should leave the address unset; a quoted value, which should yield only the inner text; and a failing registration, which should now throw.